Spam verdicts given during a session ("Delete as Spam" on a message) are not kept across restarts unless they are written out. On shutdown, the app should save every verdict given since the last run to the data file in the app-data folder, so training is not lost.

Only a test is in front of me: it mails a.eml from bob@ads.example into Personal Folders/Inbox, starts the host, selects the message and clicks "Delete as Spam". The test expects gogo.dat not to exist in AppData right after the click. That means verdicts are held in memory and flushed only at shutdown, not written on every click. After host.Shutdown() the file must hold the line "a.eml@test.example", a tab and "1". The identifier is probably the message's Message-ID as TestHost builds it, and 1 probably stands for spam. How the app handles shutdown and the file format still need a look in the code.

The test pins the timing (nothing on disk before shutdown) and the exact line format. It uses Contains, not an exact match, so other lines from earlier runs are allowed. Whether the save appends to or rewrites an existing file is left open.